The discard-candidate rules and the call-decision code test meld shapes against bare numbers: 16, 32, 48 and 80, plus `AI.pNULL`, the "no tile" sentinel, which is reused as the closed-wait marker. Nobody can tell from reading which shape a check means. Using the empty-slot sentinel as a shape flag is especially misleading. I want every one of these checks to name the meld type it tests, using the project's existing meld-type enumeration. Hand evaluation must stay exactly the same, so that later tuning of these rules doesn't depend on memorised numbers.

Each slot of `AI.w_面子_L` and `AI.w_面子_R` packs a group id in the bits masked by 3840 and a shape code in the low byte. The candidate rules read the shape with `& 240` or `& 255` and compare it to literals. In these checks, 16 is used where a triplet-type neighbour is meant, 32 a sequence, 48 an open two-sided wait and 80 an edge wait. The closed-wait checks compare against `AI.pNULL`, including `Array.IndexOf(AI.w_面子_L, group + AI.pNULL)`, which looks up the closed-wait entry that belongs to a sequence's group. The call logic that guards pair calls, and the helper that returns true when either split holds a sequence in a range, use the same bare 32.

The trouble is readability, plus one real conflation. `pNULL` elsewhere means "no tile" (for example `Mati_Agari[pID][0] != pNULL` in the same call code). Here it doubles as a shape code. The comment near the closed-wait single-tile rule even calls it "flag 0". That comment and the use of `pNULL` can't both be read cleanly, and that is exactly the kind of thing a name fixes. I'll replace each literal with the matching member of `MENTUTYPE` (暗刻, 順子, 両面, 辺張, 嵌張), cast to `int`, since the arrays are `int[]`.

I could instead introduce local constants in this file, or mask helpers such as "IsSequence(x)". Local constants would duplicate a definition the project already has. Helpers would hide the fact that the rules deliberately use different masks, `& 240` in some places and `& 255` in others. An `& 255` comparison against 両面 means "low byte is exactly this shape with no extra low bits", which is stricter than the `& 240` form. So I keep every mask and every operand order as it is and swap only the right-hand constant. The group comparisons with 3840 stay untouched.

The edge case that matters is 嵌張. The substitution is behaviour-neutral only if `(int)MENTUTYPE.嵌張` equals the value of `AI.pNULL`, or at least equals what the split routine actually writes for a closed wait. I still need to check the enum's definition against the code that fills `w_面子_L` and `w_面子_R`. If they differ, the closed-wait rules and the `IndexOf` lookup would silently stop matching. The other members also need to match 16, 32, 48 and 80 respectively. I'll rewrite the closed-wait comment so it describes the shape rather than a number, and rename "pNULL-flag entry" in the sequence rule's comment to 嵌張. The comment in the pair-call code still says "(flag 32)". Leaving that is acceptable, though it could point at the name too.

Nothing outside this file should need to change, as long as `MENTUTYPE` is reachable from this namespace. The bounds and neighbour tests stay as they are, `i != 0` on the left and the unguarded `i + 1` on the right, because this is a naming change and not a logic change.

For tests, the point is identical outcomes. I'd build a handful of fixed hands, each producing an edge wait next to a triplet, a closed wait inside a sequence group, an isolated tile flagged closed on both splits, and an open wait beside a triplet. For each hand I'd assert that the resulting `AI.AsKouho` priorities and `kCOUNT` match what the current code gives. I'd add pair-call cases where one of the pair tiles sits in a sequence, to confirm the call decision is unchanged. A direct assertion that each enum member has its old numeric value, and that 嵌張 equals the old sentinel value, would catch drift cheaply.